If a cancel or select on the specific hint runs before cell selection has ever been entered, the code that reads the remembered cell list finds it unset and fails. Those paths should behave cleanly before the first selection, seeing an empty set of cells.

Right now `cellsHad` in `SpecificHint` is declared with no initializer, so it stays null until the selection-entry code assigns it from `_levelMaster.gamePtr.GetAllCells()`. The comment there says cancel and select read it later and assume selection has been entered at least once. If anything reaches those paths earlier, the read probably hits a null reference. I haven't traced every caller of cancel and select, so that ordering still needs a look. Nothing guarantees it, though, so the field is fragile.

I could add null checks at every place that reads `cellsHad`. Instead I'll initialize the field to an empty `List<Cell>`. Loops over it then do nothing before the first selection, and the selection entry still replaces it just as it does now. I'll update the comment to describe the empty-list state in place of the old assumption. A test should invoke cancel or select on a fresh instance and confirm there is no exception and no cell is touched. After entering selection, the cell handling should be unchanged.